When changing file system access rights fails, the installer tells the user with an "important information" icon. That makes a real failure look like a routine notice. The failure message should use a warning icon, consistent with other installer actions that report failures.

In ChangeFileSystemAccessRightsAction there are two failure paths. One is the else branch that logs "not Executed" with the requested rights and path. The other is the catch block that logs the exception and sets the failure status. Both call context.ShowMessage with MessageChangeFileSystemAccessRightsActionFailure and MessageIconType.ImportantInformation. The icon is the only problem. The message id, logging and status calls are right and stay as they are. The comment after the try says neither case fails the action, so the result should not change either. Only the severity shown to the user changes.

I'm switching both calls to MessageIconType.Warning. The same change goes into VerifyDistributorSettings and probably other actions, so failure dialogs end up consistent. I'm keeping it to the icon, not adding an error type or changing the return value, because that would change install flow. A test should check that both the invalid-input path and the exception path show the failure message with the Warning icon.